The GUI tests can open a picture in the main window and drive menus and buttons, but they have no way to use the mouse. That means the drawing tools (pen, brush, fill and the others), the colour palette's left and right colour choice, and anything that happens in a drag on the picture are left untested. The shared test module needs a way to press, move and release a mouse button on a control, a short way to drag across the main picture, and a way to find out which message boxes an action showed and with what text. Tests should be able to check, for example, that a stroke ends when the button is released.

The shared test module already has helpers for opening a picture and one, MitDialogen, that runs an action while closing the dialogs it brings up. There is nothing for the mouse. The drawing code on bildanzeige and the palette probably reads Control.MouseButtons while the mouse moves, not only the event args, to decide whether a stroke is still going on. Under Mono that property comes from the X11 driver's state, and no real button is down during a test. So just calling OnMouseMove would look like a hover, and the stroke would never be drawn or ended.

In Maus I set XplatUIX11's private static MouseState by reflection to the chosen button, or to None on "Up". Then I call the control's own protected OnMouseDown, OnMouseMove or OnMouseUp, so every attached handler runs exactly as it would for a real event. Faking input through the X server would be flaky and would need a window with focus, so I avoid it. The catch is that this only works on Mono, and a renamed field would throw. Ziehe is a thin wrapper for a left-button drag on f.bildanzeige: down at the start, one move to the end, then up.

For Meldungen I copy MitDialogen's timer idea. Every 200 ms it walks Application.OpenForms, and a modal form that has a msgbox_text field is taken to be a message box. It records the text and closes the form. I work on a copy of the list because closing a form changes the collection. Tests should show that a pen stroke lands in the palette colour and that a second drag does not join up with the first, which proves that "Up" ends the stroke (zeichnakt is False afterwards). They should also show that a right-click on the palette sets the second colour.